On the pay-with-points amount screen, the confirm button does nothing useful: the amount a member types cannot be confirmed and handed back to the points flow. The member should be able to enter any positive amount, confirm it, and return to the points screen with that amount. The points screen then checks the amount and carries on to review and redemption.

The points amount view model already exposes IsValid and a formatted MinAvailableAmount. It has no command to close itself with a result, and it inherits whatever rule the base class uses for IsConfirmAmountButtonEnabled. The points screen now waits on this screen for a PaymentAmountReturnParameter. It then runs its own validations, including the offer-minimum rule, and shows the failed rule's message in an alert. So this screen must not block amounts itself, or that message would never appear. For that reason I override IsConfirmAmountButtonEnabled to Amount > 0 and leave the bounds check to the caller.

ConfirmClickCommand resets IsFailure and closes with a PaymentAmount built from Amount, with AmountToPaySelection set from PaymentAmountSelection. The iOS controller binds the confirm button's tap to ConfirmClickCommand and binds the other-amount editor two-way to Amount. The Android side probably needs the same bindings; that still needs a look. Tests should cover two cases: a returned amount of 25 flows through to the redemption POST, and an amount under the minimum stops with its message.